The driver manager no longer builds against the current shared driver and data-access libraries. Several enum members and patient fields there now have new names: device work modes, device address types, the patient name fields, the undefined sex value and the auto-create-directive option. Some imports now clash or no longer resolve. The driver manager needs to match the current names so it compiles again. Order dispatch by work mode and rack orientation, the request locking for position-addressed devices, and the creation of patients from instrument results must keep behaving exactly as before.

Today the order-sending path calls SendOrders twice, once with DeviceWorkMode.Order and the ordered-lines getter, and once with DeviceWorkMode.AutoOrder and the auto-ordered getter. SendOrders keeps the started drivers whose DeviceData.WorkMode matches. It then splits them on DeviceAddressType.RackSampleOriented according to forRackOriented. The result-to-person path reads Patient.FirstName and Patient.SecondName into LastName and FirstName. Any sex other than male or female becomes Sex.NotDefined. None of these names exist in the libraries any more, so this file and its sibling partials fail to compile.

The work is a rename, and the risk is mapping a name to the wrong meaning. I map Order to SystemOrder and AutoOrder to AutoRequest, keeping each with its current getter. RackSampleOriented becomes ByRackBarcode in both halves of the SendOrders filter: the "not equal" branch for non-rack sends and the "equal" branch for rack sends. In the request-handling partial, IndirectAddress becomes BySamplePosition and DirectAddress becomes BySampleBarcode. The locked query and the per-device choice between newOrders and the combined requests list must keep following the same devices. If I swapped those two, position-addressed devices would quietly receive unlocked orders, and it would still compile.

On the patient side, Name1 goes to LastName and Name2 goes to FirstName, exactly where FirstName and SecondName went before. ThirdName still goes to Patronymic. The fallback sex becomes Sex.Undefined. I am not reordering the name fields even though the new names look neutral. The existing comment says the device's first slot is the surname, and I only update it to the new identifiers. The same goes for the SendOrders summary, which should say ByRackBarcode.

The imports need care. `using Utilities;` has to go, here and in the partials. The remaining Utilities.Helpers and Utilities.XmlParsing imports suggest the root namespace is probably gone or now causes clashes. Where DriverManager implements InquiryHelper.IInquiryHolder, I fully qualify it as Utilities.Helpers.InquiryHelper.IInquiryHolder rather than keep the broad import. In this file, DirectiveLine is probably now ambiguous between DataAccessWeb.Rest.Classes and another imported namespace. A using-alias pinning it to DataAccessWeb.Rest.Classes is narrower than dropping an import the file still needs. Sibling files get similar aliases for DriverCalibrator and AntibioticReactionPower. The antibiotic Reaction needs an explicit cast to the LIS enum, since the two are now distinct types. I also need to check that the cast lines up by value.

Other renamed members turn up while I am in there. DeviceOptions.UseAutoCreateDirective becomes AutoCreateDirective. The BadRequest and UnsetCollationBeetweenEnums format calls gain an extra argument: the device system name and the test code. I still need to check that the resource strings actually use a second placeholder. I also guard testResult.Comments against null before calling Contains, because a result without comments would otherwise throw. Unused imports in the partials can go in the same pass.

A test should pin down the dispatch filter. With forRackOriented false, only SystemOrder devices that are not ByRackBarcode get the ordered lines. With it true, only ByRackBarcode ones do, and the same holds for AutoRequest. When no device matches, the getter is never invoked. For person creation, it should check that Name1 and Name2 land in LastName and FirstName, that an unknown sex maps to Undefined, and that nothing is built when the patient code is empty. The request path should confirm that BySamplePosition devices get only their locked orders.